The invoice forms call their per-row recalculation helpers by a different, often unclear name in each place (RefreshDetailRow, FillDetailRow, RecalcPriceValues, fjj and others). That makes it hard to tell which step a call runs, or to check that cost allocation and quantity edits trigger the right recalculation. Every call site should use one clear, consistent naming scheme, and invoice results should not change.

In this form, the loops that share a total across rows round each row's Tien_Pbo, convert it to Tien at ExchangeRate, and then call RefreshDetailRow(row, 1). The quantity-edit validation writes the edited value into the row (empty text counts as 0), calls FillDetailRow(row, 1), and then RecalculateTotals. Other invoice forms do the same kinds of work under yet more names. Judging by their names, these helpers probably do one of two jobs: recompute the amounts that depend on the row, or recompute the line amounts from quantity and price.

I am pointing the allocation loops at RecalculateAmounts(row, 1) and the quantity edit at CalculateLineAmounts(row, 1), the same names the other forms are moving to. The alternative is to keep a thin wrapper under each old name, but that keeps the clutter and hides what each call does. The mode argument and the order of steps stay as they are. Tien is still set before the recalculation, and totals are still refreshed after the edit. Before relying on these calls, I still need to check that both targets exist in this form's hierarchy and take the same arguments. A test should allocate a total across several rows and confirm that Tien_Pbo, Tien and the dependent amounts match the earlier results. It should also edit a quantity, including to empty text, and check the line amounts and the totals.